Downloading a file over FTP with the web request client loses data when the file is larger than the initial read buffer. Only part of the file comes back, in both the result and the output file. FTP downloads should arrive whole, as HTTP GET downloads already do.

In the read callback, every chunk goes to requestState.OutputStream. The buffer grows only when BytesRead has filled Buffer.Length, BytesRead is still below TotalBytes, the scheme is HTTP, and Request.Method is "GET". For an FTP URI that guard never passes, so once the buffer is full the buffer is not enlarged. The result then probably stops at the initial buffer size even when TotalBytes, presumably learned from the SIZE reply, says more is coming. The fix is to let the FTP scheme pass the same growth step: doubling, capped at TotalBytes. The method check stays tied to HTTP, because GET is an HTTP verb and an FTP request's method is something else. The null check on Request stays inside the HTTP branch. The comment needs updating to name FTP too.

A test should run a local FTP server that answers the client's SIZE session and then its RETR session. It should serve a file larger than one read buffer with distinct segments, such as a run of 'a', 'b' and 'c', so that truncation or reordering shows. It should then assert that the full content appears both in the returned result and in the output file.